Setting the standard event status enable register (*ESE) or the service request enable register (*SRE) doesn't work. The placeholder text "<enable value>" is sent literally and no real value can be given. Callers need to set these registers to a chosen value and learn whether the device accepted it.

Right now SetUpRegister and SetStatusRegister take no argument and build the fixed strings "*ESE  <enable value>" and "*SRE  <enable value>". They then go through InnerGetString, as if these were queries expecting a string reply. So the device receives the placeholder text verbatim, and the caller waits for a reply that a set command probably never produces. The cause is that the value was never parameterised and the wrong send path was chosen.

I'll take an int enableValue and format it as "*ESE {0}" and "*SRE {0}" with a single space. I'll send it through OnExecuteCheckError and return a plain iResponse, since this is a write with no payload. The same two methods exist in another device class and need the same fix, and any callers of the old parameterless signatures need updating. A test should set the ESE register to 32, assert IsCorrect, then read it back with GetRegister and expect "32".